When customers or other parties are imported from rows, the billing and shipping addresses keep only the state and city as typed text. They are not linked to the company's state and city masters. An imported party therefore has no state in its address, even when the row names a state the company already has. Imported party addresses should point to the matching state and city masters, the way other imports resolve them, so that the party behaves like one entered by hand.

Right now the shared address builder copies address, country, state_name, city_name, pin, phone and email onto a new ABAddressInfo. It never fills the state or city ids. The party import calls it for the billing address, and for the shipping address when that differs. Neither gets ids, so the saved party has empty state and city references. The employee import works around this. It calls the builder with blank state and city, then sets the ids itself, the state through id and the city through GetID, with the city looked up under the resolved state.

I want the builder to do that resolution, so every caller that passes names gets ids. That means it now needs apiData, which changes every call site, including the employee import. The state goes through GetID with the STATE list type, scoped by country. The city goes through GetID with the CITY list type, scoped by the state id just found. A blank name gives an empty id and skips the lookup entirely. That is what keeps the employee path correct: it passes blanks, gets empty ids, and then overwrites them as before. A city given without a state will be looked up under an empty parent. What GetID does then, and what it does with a name that is not found, probably matches the other imports, but it still needs a look. When shipping is the same as billing, the shipping address reuses the billing object and so carries the same ids.

The import test should give the rows a billing country and state, "IN" and "Karnataka". It should then display one imported customer and assert that billing_address.state equals the id of the company's mst_state row named Karnataka.